The communication parameter dialogs do not agree on which action manager execution level allows the restart and stop-communication buttons. Profinet checks Edit, CANopen Normal, EtherNetIP Available, EtherCat SystemLevel, and Profibus and c500 Online. Because of this, the buttons turn on under different conditions depending on the bus. They should all be enabled at the same single level, Default, along with the existing connection and write-protection conditions.

In the Profinet dialog, RefreshControls enables buttonRestartCurrentValues, buttonRestartDefaultValues and buttonStopCommunication under three conditions: connectionState is Online, ActionManager.ExecutionLevel equals ActionManagerExecutionLevel.Edit, and ParameterDialogContainer.WriteProtectionState is Unlocked. The other bus dialogs each compare against a different enum member, so the same user session can enable a button in one dialog and disable it in another. I am replacing Edit with Default here and making the same change in CANopen, EtherNetIP, EtherCat, Profibus and c500. I keep the connection and write-protection checks exactly as they are. The comment above the condition explains that the method reruns on execution-level changes, so it stays accurate and only the level name changes. The tooltip comment in the mouse-move handler talks about "edit level". I am rewording it to "execution level" and leaving its offline-only logic unchanged.

I am keeping the existing equality comparison rather than switching to an ordering check such as "at least" some level. I have not verified that the enum order means anything, and an exact match to Default is the smallest consistent rule. The ECS logbook tests that set Online or Default levels no longer fit this rule, so they drop their level parameter and the disabled-below-Online assertion. A test should confirm that the three buttons are enabled only when the device is online, the level is Default and protection is unlocked, and disabled when any one of these conditions fails.